The retry loops in the Excel table-formatting helpers are hard to read because of their names. The attempt limit is called `i`, the attempt counter is `j`, the row loop uses `i2`, and the cell value is `vv`. Anyone reviewing the retry and back-off logic or the zero-to-text handling has to decode these single-letter names first. I want these methods to read clearly, with names that say what each variable holds. The behaviour must stay exactly as it is: the same number of attempts, the same warnings and the final error, the same sleep durations, and the same per-row cell handling.

Both helpers in this file follow the same retry pattern. `i` is set to 5, and `j` counts from 0 while it is below `i`. Any exception is logged as a warning and followed by a `Thread.Sleep(j * 500)`, except on the last pass. When `j == i - 1`, the exception is logged as an error and an `InvalidOperationException` is thrown. Inside the first helper, `i2` walks from `rowStart` to `rowEnd` and looks at the cell in `colEnd`. If `Value2` is a `Double` equal to zero, it stores it as text with a leading apostrophe. None of this is wrong. The trouble is that `i` looks like a loop index but is really a limit, and `i2` exists only because `i` was already taken. That is exactly the sort of naming that leads someone to misread the bounds.

I'll rename `i` to `maxAttempt`, `j` to `attempt`, `i2` to `row` and `vv` to `value`, and I'll do it in both helpers so they stay parallel. I considered pulling the limit out into a shared constant or a common retry wrapper. That would change structure rather than just clarity, and the task is only about readability, so local renames are enough. Pure renames also keep risk low. The comparisons stay `attempt < maxAttempt` and `attempt == maxAttempt - 1`, and the sleep stays `attempt * 500`, so the waits after the first four failures are still 0, 500, 1000 and 1500 ms. The existing comments already describe that sequence and need no edits.

There is one thing I need to check. `row` and `value` must not collide with any other local or parameter in these methods. The helper signatures probably don't declare them, but I'll confirm that before compiling. The log messages and the exception text stay exactly as they are.

This sits alongside similar cleanups elsewhere. `range2` becomes `excelRange` in the copy-to-Word code, `flag` becomes `ret` and `ctnt` becomes `toc` in the report builder, and two unused `missing` variables and the redundant `== string.Empty` checks go away. All of these are behaviour-neutral. There is nothing new to test. Any existing checks should still show five attempts before the throw, increasing back-off between attempts, and zero values in the last column turned into text while empty and non-numeric cells stay untouched.